Parse failures are reported through `Obtevia.Messages.Handle` with the severity spelled `ERROR`. That all-caps name is out of line with the usual .NET naming style, and the severity is to be called `Error`. Every record parser in the IFC schema namespaces still uses the old spelling, so they will not build against the renamed severity.

All parsers should report field parse failures under `Error`. What gets reported and how parsing carries on after a bad field should not change. Code that raises or filters these messages should use the same name throughout.

Each field in a record's argument list is handled the same way today. The IfcConditionCriterion parser in NotIfc.Ifc2x3 takes a field's text, or "$" if the field is missing, and tries to parse it. For Criterion and CriterionDateTime it uses the database-aware select parser. If parsing fails, it sets `result` to false and calls `Obtevia.Messages.Handle` with `Obtevia.Messages.Type.ERROR` and a message naming the record type, the id and the offending text. It then puts a Null entry in place and moves on to the next field. The record is always built and returned with `result`, even when some fields were bad.

The only thing that has to move is the severity identifier. The message member is being renamed to `Error`. Once that happens, every `Type.ERROR` reference stops compiling, and this file alone has six of them: owner history, name, description, object type, criterion and criterion date-time. The same pattern appears in IfcRelAssociatesApproval, IfcRelAssignsToResource and the Ifc4x3Add2 spiral parser. The spiral parser reaches the enum as `Messages.Type` through a using directive rather than the fully qualified name, so a search for the qualified form alone would miss it. I probably need a solution-wide search on `Type.ERROR` to catch every parser.

The code itself suggests a gentler option. I could keep `ERROR` as a second enum member with the same value, or mark it obsolete, and leave the parsers alone. I'm not doing that. Two names for one value makes `ToString` and any name-based display pick one unpredictably, and every parser would keep the spelling we are moving away from. A plain rename at every call site is mechanical and keeps the parsers consistent with each other. I'm only swapping the identifier, not reshaping the code, because these parsers share a repeated form and I want them to stay uniform.

Behaviour stays the same on every path here. The message text, the `result` flag, the Null fallbacks (`NotIfc.IfcId.Null`, `EmptyIfcIdCollection`, `0.0`, `false` in the other parsers) and the unconditional construction of the record are all untouched. One place that could notice the change is anything that turns the severity into text, such as a log formatter or a filter keyed on the string "ERROR". Such code would now see "Error". That needs a look, and so does any `switch` on the severity elsewhere in Obtevia. If the other severity members get the same casing change, their call sites need the same sweep, but I haven't confirmed which members besides this one are renamed.

Outside the parsers, callers that pass or compare against the old member need updating too. So do any hand-written tests that assert on severity.

For tests, I'd feed an IfcConditionCriterion line with a malformed owner-history field and a malformed criterion. The result flag should be false, and a record should still be returned with Null entries for those two fields. Exactly two messages should arrive, both at severity `Error`, and each should contain the "Cannot parse Entry<...> from" text with the bad input. A well-formed line should produce no messages and a true result. Beyond that, the build itself pins down that no `ERROR` reference is left anywhere.